After switching to another project, the skin list refills with that project's skins, but the list no longer shows any skin as selected. The view model still keeps the same selected skin index. The list should show the selected skin again so the two stay in sync.

When the selected project changes, the view model re-adds every item to SelectedProjectItems. It then raises CanExecuteChanged for RemoveSkinItem, recomputes RemoveSkinItemEnabled and copies AssemblyName from SelectedProject. The bound list loses its selection when its items are refilled. SelectedSkinItemIndex itself does not change, so nothing tells the view to apply it again, and the list shows no selection.

I plan to raise PropertyChanged for SelectedSkinItemIndex right after the refill and before the remove-enabled state is recomputed. That way the view reads the index against the new items. I prefer this to resetting the index to -1 or 0, which would change the model's state just to fix what the view shows. Assigning the property to itself is another option, but the setter probably ignores equal values. One edge case still needs a look: an index that points past the end of a shorter list. A test should check that a project switch raises a SelectedSkinItemIndex notification after the items are filled.